The offline-time calculation that runs when a stored last-play stamp exists is hard to read. The variables are named `time`, `workDataTicks` and `returnTime`, which suggests ticks and a "return" moment. In fact they hold the Unix epoch, a millisecond stamp, and the last time the player played. Please make the names say what they hold, with no change in behaviour.

When `strLastTime` isn't "0", the code builds a DateTime for 1970-01-01. It seeds a long from `GameExtensions.GetTimeStamp()`, then overwrites it with `long.TryParse(strLastTime, ...)`. On a failed parse that leaves 0, so the away time counts from 1970. The code adds that many milliseconds to the epoch and subtracts the result from `DateTime.UtcNow` to get `TotalMinutes`. The value is a millisecond count, not DateTime ticks, so `workDataTicks` misleads. `returnTime` is really the last play moment, and `time` is the epoch. I'll rename them to `epoch`, `lastPlayMs` and `lastPlayTime`, and update the comment that names the variable.

This is purely a rename, matching similar clean-ups elsewhere (`temp` to `result`, `_showType` to `_teddyId`). I'm deliberately leaving the logic alone: the seed value that TryParse always overwrites, the fallback to 0, the truncating int cast and the one-minute threshold all stay. Fixing any of those belongs in a separate change. A test only needs to confirm the minutes are unchanged for a valid stamp, an unparsable one, and a gap just under two minutes.